After an angle slide is cancelled with Escape, a stray mouse-up on the application menu's slider still ends the slide, because it goes to whatever button was sliding. It should do nothing, leaving the sight angle at its value before the slide (45° in the test case). The test host also needs a way to send mouse events to controls other than the canvas, so this can be covered by a test.

In the test host, Mouse(string, MouseButtons, int, int) reflects into Control's protected On<event> method and always invokes it on Canvas. The new test has to raise MouseUp on the menu's private _Slider, which it reaches through Host.Field. So I'm adding an overload that takes the target Control and making the canvas version delegate to it. I'm not copying the reflection call into the test, because the host already owns it and other tests will probably want the same thing.

In the menu, _Slider.MouseUp calls SliderButton.EndSlide() with no check. After Escape, SliderButton is probably cleared to null, and then that handler throws. I'm guarding it with a null check. The test clicks btnAngle, slides to 70, presses Escape, sends MouseUp to the slider and asserts SightAngle.InDeg is 45. That checks two things: there is no exception, and the cancel is not undone.